The control-lookup helpers (finding a control by name, collecting controls of a type, getting the first control name of a type) must be called as static utilities with the container passed in, which reads awkwardly. They should be callable directly on a control or control collection. The Excel-template check should also stop passing the file's own extension back in.

Today FindControlRecursively, GetAllControls<T> and GetFirstControlNameOfTypeT<T> are plain static methods that take the container or the IList as their first argument. Turning that first parameter into a `this` parameter lets callers write something like form.FindControlRecursively("name") without altering the bodies. Callers that use the old static syntax keep compiling, so no call site has to change. This only works if the enclosing class is a non-generic, top-level static class, which I still need to check. GetAllControls<T> now extends any IList, not just control collections. Its loop casts each element to Control, so using it on an unrelated list still throws, just as it did before.

In GetExternalDatasource, ecIsExcelFile is currently called with templateFile.ecGetFileExtension() as its argument. I want to call it with no argument. That probably depends on ecIsExcelFile working out the extension itself when none is given, and I need to confirm that helper before relying on it. A test should pin down that the static and extension call forms find the same control. It should also check that Excel and non-Excel template names are classified the same as before.